The "select stored file" command under Sonstige does nothing today. Choosing it should open the same file explorer that the export-file command uses, so users can pick a stored file. The command should also be enabled under the same conditions as export.

In this class's constructor, SonstigeExportDatei and SonstigeDeleteDatei are registered as class bindings on Window, but SonstigeSelectDatei is not. Because nothing handles that routed command, WPF leaves any menu item or button bound to it disabled, so selecting a stored file is impossible. Picking a stored file happens in the same explorer that DoSonstigeExportDatei already opens. So I bind SonstigeSelectDatei to DoSonstigeExportDatei and CanSonstigeExportDatei instead of writing a separate handler. A short comment will say why the two commands share one handler.

Because both commands share CanSonstigeExportDatei, they are always enabled and disabled together. That is the intent, but it is worth checking that the export handler does not assume it was called by the export command. It probably does not read e.Command, but I still need to look. The command itself is probably already defined in CommandLibrarySonstige, and whichever view hosts it needs a look too. A test should pin down that executing SonstigeSelectDatei reaches the same handler as export, and that its CanExecute matches export's.